In the scheduling code, the check that decides whether a component should get the extra well-linking step compares its ComponentType with ComponentType.SUBSEA three times, joined by ORs. Collapse this to a single comparison so it is easy to read, with scheduling behaviour left exactly as it is.

Right now, after ScheduleFromComponent runs for qfdcSchedulingComponent, the code tests ComponentType against ComponentType.SUBSEA three times in one OR chain. Then, for subsea components, it walks qfdcArray to link wells to the main subsea. The three checks are identical, so the chain is true exactly when the type is SUBSEA. A reader could easily take it as a copy-paste slip that was meant to name other component types. I'm not going to guess which other types might have been meant. Adding any would change which components get the well links. A single equality keeps the same condition and makes the intent plain.

This is purely a readability fix, in step with the variable renames being made in the cost-distribution code. Nothing else in the method needs to change. Any tests that schedule a SUBSEA component and check the well links, alongside a non-subsea case that gets no links, should pass unchanged.